In the general detail dialog, pressing a stat row shows the hint for a different stat. Holding the second row shows the defense hint, and holding the third shows the life (hp) hint. Each row should show its own hint, so that players read the right explanation for the stat they are holding.

GeneralDetailAttribute builds propTipKeys in the order attack, defense, hp, leadership, growrate. The rows themselves run attack, life, defense, leadership, growth. The press handler probably picks the key by the collider's index in propColliders, which follows the row order, so rows 1 and 2 get each other's hint. The other three rows happen to line up.

I could reorder the rows or the colliders instead, but the rows are the visible layout and should stay as they are. The key list is the thing that is wrong. So I swap the hp and defense entries so the list runs attack, hp, defense, leadership, growrate.

A test should open the detail dialog from IllustrationMediator through an IllustrationGeneralItem's detail button. It should register the five lbprop labels' gameObjects as propColliders in row order and reload the listview. Then it presses each row in turn through UIEventListener, asserts that tipLb.text equals DI18n.T of that row's key, and releases the row before the next one. Pressing every row, not just the swapped pair, guards the whole mapping. The test closes any leftover dialogs and the mediator at the end.